The source-code reader has three problems. After the reader is closed, editing the underlying text code still throws InvalidOperationException. A description opener directly followed by '/' is wrongly parsed as a documentation description. When the final line ends with a description or a line comment, the end-of-reader marker is never emitted, so consumers miss the end of input.

The reader subscribes TextCode_Changed to textCode.Changed so edits to the text throw while buffered text could go stale. Close() only closes the inner reader and never unsubscribes, so the handler keeps firing and every later edit throws, probably also keeping the reader alive. I'll detach the handler in Close() and reword the summary to say the guard lasts until the reader is closed. In the scanning loop, any position equal to DescStart becomes CommentType.Description, even when the fourth character (source[iter + 3]) is '/'. That sequence should instead fall through to the ordinary comment branch. I'll add that check, guarded by iter + 3 < source.Length so an opener at the very end of the text can't index past it.

The end-of-line description and line-comment branches each flush and return GetBuffer() right away. That return skips whatever normally emits the reader-end token when finalEnd is set. Calling FlushReaderEnd() before returning when finalEnd holds fixes both branches. Tests should check that editing after Close() doesn't throw, while editing before it still does. They should also check that the opener plus '/' isn't a description, an opener at the end of the text doesn't go out of range, and a final line ending in either comment kind still yields the end marker.